When a battle starts, the player's hero ignores the account. It keeps whatever cards the level gives it, even if the player has built a deck for the selected armour, and the upgrades the player has bought have no effect on it. The hero should fight with the account's deck for its armour, in random order, and with the upgrades that fit that armour. A test should cover this.

Today, loading the level reads the units and the quest events, and nothing in that path reads the registered users' account data. So the account's deck and upgrades never reach the main hero. The right time to apply them is right after _level.Load. For each unit that IsMainHero and whose team belongs to a registered user, I build a shuffled deck from account.GetDeck(account.selectedArmor). If that deck is not empty, it replaces the hero's deck. An empty account deck leaves the level's deck as it is, which is what a fresh account needs. After that I apply the upgrades for the selected armour through GameUtils.ApplyUpgrades, which should drop upgrades meant for other armour. A null account means nothing is applied.

There is a catch: ApplyUpgrades can reach the same hero upgrade twice. Without a guard, AddCards would add its cards twice and buffs would stack. So Apply has to return early if the unit has already taken that upgrade id, and the unit tracks this in a set of ids. Upgrades then count once per unit.

The test helper Battle needs an optional account. The test gives power armour three copies of card 8, plus upgrades 1, 4 and 5. It should check that the hero's hand and deck together are exactly 8, 8, 8, 10, 10, and that the hero has a single buff, because the terminator upgrade must not apply.